Several source files in the add-in carry using directives for namespaces they no longer reference. These unused imports clutter the headers, hide each file's real dependencies, and trigger analyzer warnings. Each file should import only what it uses, and the build and behavior should not change.

This file's header imports namespaces that nothing in the file appears to use: AddinExpress.OL.MessageBody.UI, Torletra.Apis.Model, Torletra.Apis.Util, Torletra.Constants, Torletra.CustomActions, Torletra.ExtensionMethods, Torletra.Forms.Wpf.Attachments, Torletra.Forms.Wpf.KeyFingerprint and Torletra.ShareOnDrive. I plan to drop those directives and keep the ones still in use, such as Torletra.COMWrappers, the Activation and Wizard namespaces, Torletra.Json.Outlook and the Exception alias. Several other files have the same problem, so I am cleaning them in the same pass rather than piecemeal.

The risk is extension methods. Removing a namespace like Torletra.ExtensionMethods can break a call that only resolves through it, and the IDE's "unused" flag is not always reliable for those. Types that also exist in a namespace still imported could instead start resolving to the wrong one. The real test is that the solution compiles cleanly with no new ambiguity errors. Behavior should stay identical, because directives have no runtime effect.